Loading the process emissions for a report by its report ID fails or returns the wrong kind of object. The native SQL query registers a different entity type from the one the method returns, and its column list does not match that type. The method should run cleanly and return correctly populated ProcessEmission records, so callers that read a report's process emissions work again.

Today the native SQL query selects a long list of rp columns for the report given by :reportId. It registers PublicProcessEmission with AddEntity, yet it asks for a List<ProcessEmission>. That mismatch means NHibernate hydrates the wrong entity, and the typed List call probably throws a cast error. The column list also has to line up with whatever the mapped entity expects. It currently selects ACTL_SUMMER_SEAS_DAYS, which the ProcessEmission mapping probably does not include, so hydration would fail once the entity type is corrected. START_DATE is also a likely reserved or ambiguous name in the target dialect, so I'll bracket it as [START_DATE].

I could keep PublicProcessEmission and project it to ProcessEmission, but the method's contract is ProcessEmission. Registering the matching entity is the direct fix. I'll add a comment saying that this query, unlike its neighbours, maps onto ProcessEmission and deliberately omits ACTL_SUMMER_SEAS_DAYS, so nobody "re-aligns" it later. I still need to confirm against the ProcessEmission mapping that every remaining selected column exists there and nothing required is missing. A test should call the method for a report that has process emissions and assert that it returns non-empty ProcessEmission instances with fields such as START_DATE populated.